The ProjectDefinition class mixes two kinds of members in an awkward order. Its shared, class-level items (the list of drawing file naming conventions with their captions, the default naming and backup conventions, the default backup revision, and the helpers for formatting backup naming and normalising a master path) sit at the very bottom, after all the per-project properties. Anyone reading or extending the class has to scroll past every property to find them. Please move these shared items to the top of the class so they are easy to find, and keep behaviour exactly as it is.

ProjectDefinition currently lists its instance properties first: ProjectId and ProjectName, then everything down to ProjectControl and SourceProject. Only after those come the static members: the FileNamingConventions table pairing each PcBuildSetPolicy naming value (plus FileNamingNaming.NoneValue) with a caption, the DefaultFileNamingConvention and DefaultBackupConvention constants, the DefaultBackupRevision property, FormatBackupNaming, and NormaliseMasterPath. Nothing is broken. The problem is readability: the class-wide defaults and helpers are what people look up when they wire up a naming dropdown or a backup setting, and they are buried at the end.

I plan to cut that block and paste it, unchanged, right after the opening brace and before ProjectId. The alternative the code hints at is a separate static class for the naming and backup defaults. That would mean updating every caller that qualifies these members with ProjectDefinition, and the ask is only about layout, so I keep them in the same class and only change their position. The doc comments move with their members.

I need to be sure the move changes nothing at runtime. The two constants are compile-time values, so their position does not matter. FileNamingConventions is the only static field with an initializer, so no initializer can depend on another one's order. Its entries keep their order, which matters if a UI shows them in array order. DefaultBackupRevision and NormaliseMasterPath keep their NoInlining attributes and their current bodies, which return null. Why they return null and what callers expect is unclear, and changing that is out of scope for a layout change. I should keep the bodies exactly as they are and look at them separately.

No other file needs to change, because member order inside a class does not affect any caller. A test should still lock in the contract that the move must not disturb. FileNamingConventions should hold the same six value and label pairs, in the same order, ending with the "Naming off" entry. DefaultBackupConvention should equal the name of DrawingBackupWriter.BackupNaming.DatedRunFolder. FormatBackupNaming should produce text that DrawingBackupWriter.ParseNaming reads back to the same value, as the doc comment on FormatBackupNaming says, though I still need to check that method's exact signature before I write that assertion.